The Interval Validator, opened from the module menu, and the well-profile settings page have no end-to-end tests. Nothing checks that the validator opens on the configured lithology table and the active station, or that it flags a gap between two intervals. Nothing checks that a depth corrected in its grid is written back to the table and the gap then disappears. Nothing checks that the settings page offers only suitable tables, shows the saved choices, and stores new ones. These are the user-visible paths of the feature, so regressions there should fail a test.

The well-profile test class already builds a `CrossSectionProject` with a Lithology table holding `from_`, `to_` and `soil_type` per station. Its existing test checks which stations and templates are sent to the well profile. I want two more tests that drive the feature the way a user does: through the module menu and through the project settings dialog. Tests that construct the presenter directly would miss the wiring between the menu item, the settings and the active station.

For the validator, I first create a gap. At the first station I update the Clay row's `from_` to 5.0 while the sand above it ends at 4 m. I'm inferring from the fixture that the layers are normally contiguous at 4, so restoring 4.0 should remove the gap. I then make that station active and click the "Interval Validator" menu item using the existing `MenuItem` helper from the online-sharing tests. The view is found among the shell's MDI children with `MapProject.Find`. The assertion reads the `IntervalColumn`'s private `m_legendItems` keys for "Gap". The legend is probably filled while the column paints, so I render the `BHLPPanel` into a bitmap with `DrawToBitmap` before reading it. I wrap both steps in a small function so the test can check the legend again after saving.

The correction goes through the grid. I set the Clay row's `from_` cell to 4.0, click the save button, and read the row back with a plain `Query.SelectAllFrom` on Lithology, filtered by station and soil type. The value must be 4.0, and the legend must no longer contain "Gap". The second check matters because it proves the view reloads after the save rather than only writing the value.

Two supporting changes are needed for this to work. First, the fixture's `from_` and `to_` fields need a length unit (metres); the profile's interval columns need one to draw. Second, the field-format helper replaces T, t, F and f one after another. A table name like "Lithology" contains a lowercase t, so the second replacement rewrites part of the name the first one inserted. That probably breaks the qualified field names in the update the save sends. Substituting all four letters in a single regex pass keeps the inserted names intact, and the save path in the test exercises exactly that.

For the settings page, I answer the "ProjectSettings" dialog with a callback. It finds the `WellProfileSettingsView` among the form's `m_settingsControls` and its `m_boxes` combos, then calls `Application.DoEvents` so the combos are filled. The test pins down several things. Lithology is offered for the lithology table because it is an interval table with a text field. The water-level combo is empty, because the fixture has no qualifying table. The saved lithology table and description ("Lithology", "soil_type") are shown.

The edge case I care about is the dependent description combo. After I set the hydrogeology table to Lithology, `soil_type` has to appear among the hydrogeology description items before I select it. After clicking OK, `WellProfileService.Instance.GetWellProfileSettings()` must return the new hydrogeology table and description. It must also still hold the untouched lithology description, so that saving one group of boxes doesn't clear another.